The ad manager is built inside the menu scene, so every return to the menu from a game sets it up again, and the menu's IMGUI debug button comes with it. The ad manager should be created once, at program start on the splash, and persist for the whole session. The tests should start the way the real program does, so ad behaviour matches production.

Today the menu scene adds an AdsManager, with test AdsData and DebugTestSuit switched on, just before AppData. AppData destroys it when ads have been removed. Every test here opens the menu by loading "Menu_2" directly. Once the ad manager moves to the splash, that shortcut would leave the tests with no ad manager at all. So the shared test base needs a helper that loads "Splash" and steps the engine until the active scene is "Menu_2". Every direct menu load in this file and in the other test classes then goes through it. Waits such as the 1.1 s past the promo, or the 1.9 s and 0.2 s around social sign-in, still count from the moment the menu becomes active, so their meaning should not change. One risk is that the helper loops forever if the splash never moves on to the menu. I accept that, because a hang there would point straight at a broken start-up.

The test that sets "remadused" is where the move matters most. The manager is now created once and kept across scenes, so I also want to check that ads stay off after a trip into Game_2 and back through pause and exit. Going to the store's points tab and clicking ButtonWatchVideo should still record nothing "shown". The test should pin down that the ad manager does not come back when the menu reloads.